Level metadata exposes a set of short, meaningless accessor names, such as aqgl, aqgs, aqgn and aqhh, that only forward to descriptively named methods like GetPosition, GetForceState, GetIconId and the topPoint field. Callers, including the map logic that copies levels from the static table, the map-marker dedupe and the inside-world copy code, use these opaque names, so the code is hard to read and review. I want callers to use the descriptive names and the redundant aliases gone, with no change in behaviour.

Right now LevelMetaDataV2 carries a block of one-line wrappers. aqgl returns GetPosition(), aqgn returns GetIconId(), and aqgm returns GetLastChallengeLeftTime(). The per-slot getters aqgs, aqgx, aqgt, aqgy and aqgv forward to GetForceState, GetStars, GetShareTextMapHash, GetBestFaceLoveUidIndex0 and GetPossibleStarTotalScore. aqhh and aqhj assign topPoint and evaluation directly, and the public SetTopScore and SetEvaluation just call them. Each alias adds nothing except an extra name that readers have to resolve by hand.

I'm removing only the aliases that have an existing descriptive twin, and pointing callers at that twin. SetTopScore and SetEvaluation then write topPoint and evaluation themselves. I'm leaving the zhh/zhi/zhj setter overloads and the remaining zh* getters alone. They are still used in pairs in MapGeneralLogicV2's copy loop, and renaming them belongs in a separate pass. Doing everything at once would grow the change and mix two kinds of edits. Because none of the removed getters shares an overload set with the kept zh* methods, dropping them can't change which overload a call resolves to.

Several callers have to change with this. MapGeneralLogicV2 builds each new LevelMetaDataV2 from the table using aqgl and the slot getters, and its story-level refresh calls aqhh. The position-based dedupe uses aqgl for Vector2.Distance and aqgn for the icon-id comparison. The inside-world apply path reads aqgs, aqgv and aqgl from InsideWorldMetaData, which probably inherits these members, so its calls switch too. I'll move those callers while I'm in there, along with other opaque names they touch. aqgm has no caller I know of yet, and every remaining reference to any removed name still needs a look across the project before I rely on the build.

The build is the first check, since any missed caller fails to compile. Beyond that, a test should confirm three things. The copied dictionary entries hold the same position, force state, stars, share hash, best-face uid and possible star scores for all three slots as the source. SetTopScore and SetEvaluation still write topPoint and evaluation, and GetRankingIndexAt(0) returns the evaluation. The dedupe still keeps the level with the higher icon id when two levels closer than 10 units both have aqhf(0) or aqhg(0) set and the later one's aqhl() is false.